If the DBO's wait, or the handling of its result and output, throws an exception inside the model's WaitUpdate, the model is never put back into its ready state. It stays stuck as though an update were still running. The model must always return to ready when the wait finishes, whether it succeeds, fails or throws, so callers can keep using it.

Right now WaitUpdate logs, configures mv_brDbo with the capture output and control limits, and calls mv_brDbo.WaitUpdate(). On success it fetches GetResult(), passes it to SetDboResult when it is non-null, and stores GetOutput() through SetDboOutput. Only then does it call MakeReady(). Any exception from the DBO wait, from SetDboResult or from SetDboOutput skips MakeReady, so the model is probably left in its busy state for good. The fix is to run the wait and the result handling inside a try, with MakeReady in a finally.

I am not catching the exception, because I want failures to keep reaching the caller unchanged. I also keep the meaning of retVal exactly as it is. The setup calls SetCaptureOutput and SetControlLimits stay outside the try, since they run before any waiting starts. Whether they can throw and also need cleanup still needs a look. A test should use a DBO whose WaitUpdate throws and check that the exception still propagates and that the model ends up ready. A second test should make SetDboResult throw and check the same.